When a test run aborts or the test host is killed, the Python controller stubs started by the tests keep running. They hold their ports and pollute later runs. The stub process should end by itself whenever the test process that launched it goes away.

Right now the test helper starts `python3` on the `controleur.py` stub with memory, address, host, TCP port 502 and an optional RTU port. It redirects stdout and stderr and waits for a line starting with "controleur:". Cleanup probably relies on the test explicitly killing `Processus`. If the runner crashes or is terminated, that never happens and the stub survives. A process-group or job-object approach would be platform-specific. Instead I redirect the child's standard input. When the parent dies, the pipe closes and the child sees EOF. I pass a new `--fin-avec-stdin` option so the stub watches stdin and exits on EOF. Because it is opt-in, manual runs of the stub are unaffected.

The stub script has to change too: it needs to parse the new flag and run a watcher thread that reads stdin until EOF and then shuts down. Normal disposal in the helper still works, and closing stdin there could serve as a gentler stop. A test should confirm that the stub exits once its stdin is closed.